When a caller asks to suspend listening so it can start TLS, the receive loop sometimes misses that request or applies it one answer late. A raw read is then left pending on the socket and competes with the TLS handshake. The suspension should take effect exactly after the answer the caller is waiting for.

In the receive completion handler, ReceiveCallback runs first and the received data is passed on. Only at the end, when m_StopReceiveThread is false, does the handler check m_SuspendListen to decide whether to call Listen again. Passing the data on can wake a caller that is waiting for that answer, for example the reply to a STARTTLS command. That caller then sets m_SuspendListen while the handler is still running. Whether the handler sees the flag depends on timing, so sometimes it re-arms Listen right when the caller expects the socket to be quiet for the TLS upgrade.

My plan is to take a local snapshot, bSuspendListen, right after ReceiveCallback and before the data goes anywhere, and use that snapshot for the Listen decision. A request made in reaction to this answer then applies to the next answer, not the current one.

This only works if the flag is set before the command whose reply should be the last raw read. I still need to check how the StartTLS caller sets it and when it clears it.

A test should feed a reply that sets the flag inside the handoff and assert that the handler still re-arms Listen once. Then it should confirm that no further Listen happens after the next answer.